The campaign level-select menu code is hard to read because its local variables carry generic names like num, num2, num3, num4, obj, obj2 and text. The scroll-box width, the mouse coordinates, the initial scroll offset, the count of padding slots in a short row, the game-state component, the saved record and the start-button caption all look alike. Anyone changing the hover scrolling or the level-button layout must first work out what each value means. Give these locals descriptive names, and keep the menu's behaviour exactly as it is.

Today the campaign menu does several things with anonymous locals. When it opens, it computes a float num from the last played level id, clamps it at 0 and writes it to scrollPosition.y. OnGUI has a double num for the box width, which is one button width per column plus 50. It has two ints, num2 and num3, for the mouse position converted to unscaled menu coordinates with y measured from the top. These drive the hover-scroll zones, and num sets the GUILayout.Width of the scroll view. After the button loop, num4 counts the empty spaces that pad the last row. In createLevelButton, obj holds the GameStateScript component, obj2 holds the result of getSavedResultAsString, and text holds the caption of the start button. Another method also fetches the component into an obj before calling setSelectedLevel.

Nothing here is broken. The problem is that the meaning of each value is only recoverable from the expression that produces it. The comments above these blocks already explain the intent in words, and the names should say the same thing. The names I have in mind are scrollY, boxWidth, mouseY and mouseX, emptySlots, gameStateScript, savedResult, and caption. The sibling menu handlers probably use the same gameStateScript name for the component, so reusing it keeps the code consistent.

I am keeping this a pure rename. The code suggests other cleanups. It calls getSavedResultAsString twice, once through UnityRuntimeServices.Invoke for the null check and again through RuntimeServices.Invoke for the label. It also decrements emptySlots through a float cast, and it mixes double and float arithmetic in the hover bounds. Folding the duplicate call into savedResult or tidying the casts would change what runs, even if only slightly. That belongs in a separate, reviewable step. Here every expression, cast and comparison stays exactly as it is, and only identifiers change.

The points to watch are scoping and types. The two obj locals sit in different methods, so both can become gameStateScript without a clash. The float scrollY in the scroll-setup method and the double boxWidth in OnGUI are also in separate methods. Inside OnGUI, boxWidth keeps its double type. That matters because it is compared as getMenuStartX() + boxWidth - 25.0 and cast to float for GUILayout.Width. The mouseX and mouseY ints must keep their (int) truncation and the float casts at the comparisons. I also have to make sure mouseY is paired with the vertical bounds around getMenuStartY() and scrollBoxSize, and mouseX with the horizontal bounds, since swapping them is the easiest mistake in this rename. The bounds themselves stay the same: the top tenth plus 30 px scrolls up, and the bottom tenth plus 30 px scrolls down.

Beyond the identifiers, nothing else should need editing. The locals are private to their methods, so no callers, serialized fields or Inspector data depend on them. The explanatory comments already describe the values in terms that match the new names, so they can stay as they are. Related renames in other menu and camera scripts can go alongside, but this file stands on its own.

A test for this change should pin down that behaviour is unchanged. The project must still compile. On opening, the menu should still scroll to the row above the last played level, clamped at 0. Hover scrolling should still trigger in the same top and bottom zones and only inside the box width minus 25. The last row should still be padded to a full row. The record label and Top 5 button should appear only when a saved result exists. The start button captions should still follow the medal values 0 and 3, with the default caption otherwise.